Several native entry points declared on Module1 have short, meaningless names: ajz, amh, amn and apo. Anyone reading the call sites in CreatePublicKeyBlob, the FreeUnbData overloads or RegisterModuleExit cannot tell what these calls do without tracing into the native side. I want these declarations to carry names that say what they do: acquiring the crypt provider context, clearing a single UNB record, freeing an array of config data, and running the module exit callback. Behaviour must stay exactly as it is. The work is purely about making the interop layer readable and maintainable.

Module1 declares a set of native methods with MethodImplOptions.Unmanaged and MethodCodeType.Native. Four of them have opaque names. ajz takes a uint* and returns an int HRESULT-style code. CreatePublicKeyBlob calls it with a pointer at offset 8 of the CDravarexRSACrypt object and bails out when the result is negative, so it probably acquires the crypt provider context. amh is overloaded for UNB_ERROR_INFO*, UNB_AFFECTED_ITEMS* and UNB_BROWSE_DATA*, and the FreeUnbData loops call it once per element, stepping by 20, 28 and 44 bytes. It clears one record in place. amn takes a count and a UNB_CONFIG_DATA** and does the whole array at once. apo takes no arguments, and RegisterModuleExit passes its address to _atexit_m.

I am renaming them to AcquireCryptContext, ClearUnbData, FreeConfigDataArray and OnModuleExit. Each name follows from how the function is used. I keep amh as a single overload set instead of splitting it into one name per type, because the three overloads do the same job on different record types and overload resolution already picks the right one by pointer type. The parameter names p0 and p1 stay as they are; improving them can wait.

These are native-bound declarations, so I need to check how the binding resolves. If it matches the entry point by metadata token or by the method's position, a rename is harmless. If it resolves by name, the native side would also need a look. Every caller has to be updated: CreatePublicKeyBlob, the six per-element loops in the FreeUnbData overloads, the config-data FreeUnbData, and the address-of in RegisterModuleExit. A build catches any missed reference. The tests I'd want are a build that succeeds, a key-blob creation that returns the same result as before, and FreeUnbData on each record type that still releases every element without a fault.